Two SteamVR helper calls fail with exceptions when they should report false. SetGamepadDriverEnabled crashes when no SteamVR installation can be found. IsLegacyRemoved throws when it finds the legacy Oculus driver while Steam or vrserver is running. Callers should get false, and the message should be logged, instead of an unhandled error. The driver files must stay untouched while SteamVR is running. Tests should cover both cases: a missing SteamVR install, and a legacy driver present while a vrserver process is alive.

Right now SetGamepadDriverEnabled passes FindSteamvrDirectory() straight into Path.Combine. When no SteamVR folder exists, that lookup returns null and Path.Combine throws. The existing test already sets up a Steam path with no SteamVR under it and asserts that FindSteamvrDirectory is null, so I can also assert there that SetGamepadDriverEnabled(false) returns false. The fix is to read the directory once and return false when it is null, before any path is built.

IsLegacyRemoved has a doc comment saying it throws while Steam or vrserver is running. It only returns false when deletion fails, and its generic catch(Exception) falls through to true. If I just let everything be swallowed, the running-SteamVR case would be reported as "removed", which is wrong. So I'll catch HumanReadableException separately, log e.Message through SharedLogger.Error, return false, and update the comment to match. The other settings code that builds steamvrPath has the same shape, so it gets the same HumanReadableException catch that logs and sets status to false. In both places I'll also replace Remove(index) with the equivalent Substring(0, index), which reads more clearly as "keep everything up to and including the SteamVR segment".

The new test builds a temp tree with SteamVR\drivers\oculus_legacy\bin\win32\LibOVRRT32_0_8.dll. To fake a running server, it copies /bin/sleep to a file named vrserver, starts it with "30", and waits up to 10000 ms until a process named vrserver shows up. Then it asserts that IsLegacyRemoved returns false and that the dll still exists. The finally block kills the process and deletes the temp tree. Probably the process-name check in the helper relies on GetProcessesByName; I still need to confirm the running-process detection is what raises the exception.